The easy setup window tests build their whole fixture by hand: temp folder, DTM, channel to the PA pressure device, connect, form, and window initialisation. The other PA window tests get all of this from a shared base. The copy has drifted from that base. The window is opened as soon as the always view has read the sensor type, not after the DTM's own reads following connect are finished. The DTM's dialog singleton is also not tied to this DTM's applet item manager. I want the easy setup tests to use the same fixture and window-opening path as the other window tests, so they behave like the frame and stay consistent with them.

Today EasySetupTests is a standalone IDisposable. Its constructor makes a GUID-named temp folder and points TEMP at it. It creates a ClsTkDispatcher on the 266-PA svd, initialises it with a store file, fetches M and sets the private country code to 1033. It then opens a FrameChannel on PaPressure.xml, calls SetCommunication and Connect, and waits for connection and a sensor type of 142. After that it adds a freshly constructed EasySetup control to an 800×680 form, shows it and calls Init on it. It also keeps its own Until helper around Poll.Until with DoEvents. The other PA window tests derive from PaWindowTests, which already connects and waits until the DTM is connected and no sequence is running. That base's Open<T> is the place where "show and initialise as the frame does" lives.

The concrete problem is timing. The window is shown and initialised right after the sensor type arrives. The DTM may still be busy with its own reads after connect, so the easy setup's data read can interleave with them. I am making Open<T> call Settled() before it constructs the window, so every window test waits for those reads to end. EasySetupTests should go through Open<T> and not repeat the steps inline. The Diagnosis configuration test builds its window by hand too, so it needs the same Settled() call before it constructs the control.

So EasySetupTests becomes a PaWindowTests subclass. It drops its own temp folder, DTM, channel, M, form and Until, and keeps only what is specific to it. That means the TEMP override with its saved old value, the Dlg cleanup, the CloseActiveXControlRequest watcher that sets blnClosed, the FrameAnswers answering "OK", and PrivateDialogEnabled(false). The base already waits for IsConnected, so the remaining wait only needs sensor type 142 and no running sequence. The window then comes from Open<global::TALRANIX.EasySetup>(), which makes objWindow a readonly field assigned in the constructor. I also point the Dlg singleton's AppletItemMngRef at M, as a frame process of its own would, so its message boxes reach the frame answers for this DTM. Keeping a parallel hand-built fixture would be simpler in the short term, but it is exactly what drifted, so I am not extending it.

For cleanup, the base Dispose must become virtual so the subclass can override it. The override calls base.Dispose() first, which closes the form and DTM. Only after that does it clean up Dlg and restore TEMP, so nothing from the DTM runs with a stale dialog setup.

Some edge cases need a check. TEMP is now set after the base constructor has already initialised the DTM, so anything the DTM writes to TEMP during connect goes to the process default. I need to confirm that strTemp comes from the base and that the base creates and deletes it. The country code setting and the GC.KeepAlive on SYDENIX.AlwaysView also disappear from here, so I should check that the base covers them. Otherwise the texts and always view behaviour could change.

The tests should still show three things. The sensor type reads as 142 before the window opens. Once the window is up, the easy setup settles with PT__SENSOR_HI_LIM at 400. Closing still raises the close request that sets blnClosed. All other PA window tests must keep passing with the extra settle step in Open.